In Alert_OpenDungeonNode, the private field holding the progress duration is misspelled `totleTime`. The typo makes the progress-bar logic harder to read and search. Please correct the name to the proper spelling throughout the class. Progress timing and the bar display should behave exactly as they do now.

The class keeps a private int `totleTime`, defaulting to 2000. The initializer overwrites it from `api.ProgressTime`. `advanceTime` uses it three ways: it clamps `outTime` with `System.Math.Min`, it scales the bar width as `(float)outTime / totleTime * 236f`, and it checks `outTime >= totleTime` to decide whether to fire `_callBack`. The only problem is the misspelling. It is a private field of this class, so a plain rename to `totalTime` inside this file covers every use. Nothing outside the class can be referring to it.

I am choosing a straight rename rather than adding a property or alias, because nothing external needs the old name. All four uses must change together, or the class will not compile. The default value and every expression stay exactly the same, so behaviour is unchanged. That includes the existing edge case where `ProgressTime` is 0 and the float division gives NaN. No new test is needed beyond confirming the bar still fills and the callback still fires once at completion.